When a player dissolves or leaves their club, the confirmation note (error ID 2255) should show that club's name. Right now the lookup can fail because the club has already been dropped from the local club list. The note should reliably show the correct club name.

On a successful dissolve or leave, ClubMainUI shows note 2255. It gets the club name by calling GetClubInfoByClubGUID with clubBaseOperationResult.clubGUID and reading club_name. By the time this handler runs, the dissolved club has already been removed from the club list. So the lookup probably returns null, which throws or leaves the name blank. After that the UI still has to open MainWindowUI and hide itself, and a throw would skip those steps. Guarding against null would only avoid the crash; the name would still be missing. The dependable source is the operation reply itself, so I'll read a clubName field carried on clubBaseOperationResult.

That field has to exist. I need to add it to the result type and fill it where the server response is parsed, most likely in the club data manager. Both the dissolve path and the leave path should set it. A test should pin down two things. First, the note shows the right name even after the club is gone from the list. Second, the handler still goes on to open MainWindowUI and hide.